The ribbon's layout engine is hard to read and maintain because the base class for every laid-out item (gallery cells, group buttons, quick access entries, command boxes) has an unclear, meaningless name. Everything that holds, returns, iterates or navigates these items uses that name: fields, properties, the keyboard navigation interface and constructors. The wanted outcome is that the type carries a name saying what it is, a positioned layout item, so the code reads naturally. The rename must cover every use across the ribbon code and leave behaviour unchanged.

The gallery layout class JNSCY keeps its cells in an `IList<JNSW>`, tracks a `JNSW hotItem`, takes a `JNSW itemOwner` in its constructor, and returns a `JNSW` from `GetItemAt` by checking each item's `ml` rectangle. Its explicit `ILayoutNavigator` members (`MoveNext`, `MovePrevious`, `MoveRight`, `MoveLeft`, `MoveDown`, `MoveUp`, `GetCommandLayoutItem`) all take or return `JNSW`. The type name tells a reader nothing. The surrounding code already names the concept: `LayoutItemOwner`, `CommandLayoutItems`, the `layoutItemOwner` parameters, and even a region comment that reads "Command group JNSW command". The fix is to call the type `LayoutItem` and change every reference.

I want a true rename, not a workaround. A `using` alias in each file would leave the real type name in place and confuse anyone searching for it. An empty subclass named `LayoutItem` would create two types that are mostly the same and invite mismatched casts. Renaming the class and then following the compiler errors is cleaner. The type is internal, so nothing outside the assembly depends on the old name. I still need to check whether any reflection, resource key or string refers to it by name, which would not show up as a compile error.

Some places need care. `ILayoutNavigator` is a shared interface, and its signatures change with the rename. That means every explicit implementation has to change in the same pass: in JNSCY, in the command group class JNSDG, and probably in others I have yet to check. Otherwise the build breaks on unimplemented members. Any other `ICommandHost` surfaces that expose these items need the same retyping, such as `MouseDownItem`, which this file assigns from `GetItemAt`. In JNSCY there are casts `((JNSW)this).Command` in the quick-customize path and in the command-at-point lookup. They exist to reach the base `Command` member from the subclass. I keep the casts and change only the type in them, so member lookup resolves exactly as before. The `foreach` loop over items that tests `item is BRARORA` also just changes its declared element type.

Other files follow the same pattern. The quick access toolbar layout has a public `items` list, `ItemUnderMouse`, `SetItemUnderMouse`, `Contains` and `CreateLayoutFromCommand`. JNSDG rebuilds `CommandLayoutItems` as a new list and casts elements in its navigation loops. JNSDH reads `col.items[0]` and the last item of a column to build drop-target bounds. All of these change only their declared types and casts. I also fix the region comment so the old name does not linger in prose.

The rename should not change behaviour. Hit testing still goes through `ml.Contains`, hot-item tracking and the mouse handlers call the same methods, and navigation delegates to `LayoutItemOwner` under the same `is ILayoutNavigator` checks. I should resist tidying anything else in the same pass. Mixing logic changes into a broad rename would make it hard to review.

The main test is that the whole project compiles with no remaining reference to the old name. A search of the source should turn up nothing, including comments. Beyond that, existing behaviour should still hold. Hovering and clicking gallery items should hit-test and set the hot item. Keyboard arrow navigation through a gallery and a command group should still skip separators and pass moves to the owner at the edges. Quick access items should still lay out, and the customize menu should still open from a right-click.